If a user switches to a panel and then goes back to the current one before the transition ends, the request is ignored. The running change then finishes on the wrong panel. Returning to the current panel mid-transition should show that panel, with its input working and the other panel hidden.

Change(ID) only acts when oldID differs from ID. oldID is updated only when a fade-out completes, so during a transition it still holds the previous panel. Suppose the menu is at 0, I call Change(1), and a moment later call Change(0). The second call sees oldID == 0 and returns without doing anything. The sequence for panel 1 keeps running and ends on the wrong panel. I keep the rule that oldID updates only on completion, because a killed sequence must never run its end event. Instead I let the call go through whenever mySequence.IsActive(), so the new change can take over. Asking for the current panel while nothing is running still does nothing. I need to check that the rest of Change kills or replaces the running sequence and that the panels are left in a consistent state.

The test should start Change(1), advance part of the way, call Change(0), and let it finish. It should then check that the menu alpha is 1 and the AR panel alpha is 0. The menu should block raycasts and the AR panel should not.